The UI test runner is unreliable on Mono. A file dialog reopens in a previous test's temporary folder. That folder no longer exists, so Mono shows its own message box and the test stalls. The watcher that answers modal forms can also answer one that is not on top. Each test's temporary folder is left on disk. When a test fails, the output does not show which messages it met, so the failure is hard to diagnose.

The runner gives each test a fresh folder under the temp path and switches the current directory to it. Afterwards it closes forms and files and goes back home, but the folder is never removed. Mono's file dialog remembers its last folder in MWFConfig under "FileDialog"/"LastFolder". A later test therefore opens the dialog in a path that is gone, and Mono stops on a message of its own that our Answers queue never expected. Changing the current directory does not help, because the dialog ignores it. So before each test I set that config value to the new folder. MWFConfig is internal, so I reach it through the Forms assembly with reflection. That ties the runner to Mono's internals. The runner probably already assumes Mono, but that needs checking, because on .NET the GetType lookup would return Nothing and throw. Once the dialog no longer points at old folders, I can safely delete each folder in the Finally block.

Watch_Tick currently loops over every modal, visible form and answers each one. Only the topmost modal form takes input, so I answer just the last matching form in OpenForms, assuming that order follows how the forms were opened. On failure I also print the Seen messages, joined with " / ", before the stack trace, so a failure shows which messages came up. A test should pin down that save and search flows using file dialogs pass in one run, one after another.